The vector-font check for ASCII input objects is keyed on the legacy `ObjectList.Text` member. That is probably not the type these objects report, so they may skip their special digit/font handling. They should be matched by their canonical object type, as the rest of the client is being moved to.

Right now the switch in the vector case-check code has `case ObjectList.Text` sharing a branch with `ObjectList.Data`. Inside it, `if (Type == ObjectList.Text)` decides which concrete class `CheckData` gets cast to. The comment there warns that a mismatched Type/CheckData pair throws. Across the client, old ObjectList names are being replaced by the canonical Graphic* members (`GraphicBitLamp`, `GraphicPanelCircle`, `GraphicLogTable`, and so on). `AsciiInput` and `ASCIIInputObject` now resolve to `GraphicASCIIInput`. So the ASCII input object probably reports `GraphicASCIIInput`, and matching on `Text` either misses it or pairs the cast with the wrong class.

I'll switch both the case label and the inner if to `GraphicASCIIInput` together. If only the label changes, an ASCII input object enters the branch but falls into the Data path and the cast throws. The `ObjectList.Data` label and its path stay as they are. Any other place in this file that still tests `Text` for ASCII input needs a look. A test should run an ASCII input object through this branch without a cast exception, and confirm that a Data object still takes the Data path.